The clinical information reconciliation screen still builds its problem and chart-document problem items from types in the FrameworkBO reconciliation namespaces. Those cannot reach the patient's problem/diagnosis history or the client's problem utilities. Reconciled problems should come from the patient's history records, and imported problems should be listed and sorted the same way imported allergies are, so that accepting a received problem adds it to the patient's record.

This file currently imports the FrameworkBO ChartDocument and PrmProblem reconciliation namespaces, together with cyviRix.Prm.Client.UI.Control and Neo.Core.Extended. The problem and chart-document types it uses therefore resolve to the framework-layer versions. I'm moving those types into the client's Attachments.ClinicalInformationReconciliation.ChartDocument and PrmProblem namespaces. There they can work with PatientProblemDiagnosisHistory, PatientProblemDiagnosisUtility and DiseaseTracker. I could keep the framework types and adapt them from here, but that layer probably can't depend on client-side utilities. Also, if I left both sets of namespaces imported, any type name defined in both would be ambiguous. So I'm dropping the FrameworkBO ChartDocument and PrmProblem imports and adding BusinessObject.NonEntityObjects.PatientHistory. The FrameworkBO Compare import stays, because IPrmComparable still comes from there.

After the swap, the client ChartDocument namespace is imported twice. That only produces a warning, but it's worth tidying. The Control and Neo.Core.Extended imports look unused now, and the build will show whether that's true.

The sibling ConnectableList and PrmProblem files need the same swap. Tests should pin down three things: CreateProblem handles ICD-9 codes, ICD-10 codes and description-only problems; it throws ReconcileException when no problem comes back; and CompareByDate puts a missing start date before a present one and later dates first.